The dev server status snapshot reports its control flags under misleading names. One flag that only governs stopping reads as if it covers all controls, and the dependency flag reads as "needs acknowledgement" when it is really true once the dependencies have been acknowledged. Consumers misread these, so the names should say what each flag means.

The snapshot sets ControlsEnabled to !externalOwner && starting, which is really "can stop". RestartEnabled is !externalOwner and StartEnabled is !externalOwner && !starting, so they already line up with restart and start, but the naming is uneven. DependencyNeedsAcknowledgement is worse: it is only true when dependencies.NeedsAcknowledgement holds, _acknowledgements is not null, and IsAcknowledged(dependencies.Fingerprint) returns true. That makes it an "already acknowledged" flag whose name says the opposite. I am renaming the fields to CanStop, CanRestart, CanStart and DependenciesAcknowledged and keeping every expression exactly as it is, because the logic is what callers rely on and only the labels mislead. Note that DependenciesAcknowledged stays false when no acknowledgement is needed, so callers must not read false as "action required".

The record declaration and every consumer have to follow the new names. That probably includes serialized output and any UI or client code, which still need a look. Tests should pin these cases. With an external owner, all three control flags are false. With starting true and no external owner, only stop and restart are allowed. With a null acknowledgement store, or a fingerprint that is not acknowledged, DependenciesAcknowledged is false. It is true only for an acknowledged fingerprint that needs acknowledgement.